When a database backup fails for any reason other than an I/O error, the app crashes with a raw exception. When a backup succeeds, the progress picture stays visible and the backup button stays disabled. Failures should show a readable error and leave the form usable. Success should also leave the form usable.

Right now the backup handler catches only IOException. It re-enables butbackup and hides pictureBox1, then rethrows the error wrapped in a new Exception built from ee.ToString(). Any failure from the server backup path that is not an IOException, such as a SQL or permission error, isn't caught at all. Even the caught case ends up as an unhandled exception with a full stack trace. On the success path, control reaches the "备份成功！" message without the button being re-enabled or the picture being hidden.

I'll catch Exception instead. The catch will restore the UI, show ee.Message through MessageBox2 with the Error type, and return early so the success message never appears. After the try block I'll hide pictureBox1 and enable butbackup before the success dialog. I'm not moving this into a finally block, because the else branch already has its own return and handles its own cleanup. Tests should cover three cases: a forced non-IO failure shows the error dialog and restores the button; a normal backup ends with the button enabled and the picture hidden; and no success message appears after a failure.